The private constant holding the "ftp://" scheme in the FTP directory checker is misspelled as FTPProtocalPrefix, and the FTP uploader has the same typo. The name should read correctly in both classes so the code is easier to search and read, with no change at all to how URLs are built or parsed.

FTPDirectoriesChecker keeps the "ftp://" string in a private const named FTPProtocalPrefix. The constant is used in three places. ConstructFtpUrlPrefix checks whether the trimmed, lower-cased site string already starts with it and prepends it if not. The constructor then takes the prefix's length to strip the scheme off m_ftpURLPrefix before splitting host from folder at the first '/'. The only problem is the misspelling "Protocal". FTPUploader declares its own copy with the same typo and uses it the same way in its ConstructFtpUrlPrefix.

I'm only renaming the constant to FTPProtocolPrefix in both classes and keeping the value and every use exactly as they are. Pulling the duplicated constant and the near-identical ConstructFtpUrlPrefix into one shared helper is tempting, but that is a behavioural refactor and out of scope for a spelling fix. Because the const is private, nothing outside each class can reference it. The compiler will catch any use I miss, and I should still search the project for the old spelling. No new test is needed. Existing URL construction behaviour, such as a site given with or without "ftp://", should stay the same.